The MDI's "new document" action no longer lines up with the document-registry library, which the rest of the MDI is also being brought up to date with. Opening the new-document wizard from the MDI should work as before: same wizard, same width and title, same UserChoice handling.

Today the MDI fetches the wizard data with GetDatosAsistenteDocumentoNuevo, then builds the wizard through Utilidades.GetWizardDocumentoNuevo with the file id and both datasets. The result goes into the WithEvents field m_oFormAsistenteDocNuevo, which attaches UserChoice to the new wizard and detaches it from the old one. The library's surface is shifting elsewhere too, such as the explorer's mode and node enums being renamed. So the entry point the MDI relies on probably no longer matches what the library exposes or expects.

I'll switch to GetWizardDocumentoNuevo2, which takes the same three arguments plus a string. I'll pass an empty string there. What that parameter controls is unclear to me, and I still need to check that an empty value gives the same behaviour as the old call. The assignment to the WithEvents field, the 800 width and the resource title are untouched. A test should open the wizard from the MDI and check that it appears with that width and title and that UserChoice still fires.